The framework's base class for orders sent to the server currently carries an empire index: it takes one in a constructor, stores it, and writes it to and reads it from the order's byte stream. An empire is a game notion, not a framework one, so every order is tied to an empire even when that does not fit. The framework order should carry only what every order needs, and the game layer should add the sending empire for orders that have one.

Right now `Order` has two constructors, one of which sets `EmpireIndex`. That property is marked `[Flow(Control.SetByClient)]` and has a private setter. `Pack` writes `TicketNumber` and then `EmpireIndex`, and `Unpack` reads them back in the same order before derived orders append their own fields. I want the framework base to own only `TicketNumber`, which the server sets, and the abstract `Path`. The empire belongs in the game's own `Order`, which derives from this one and adds it. I could keep the property and use a sentinel for orders without an empire, but that would leave a game concept in the framework and keep a field in every order's bytes, so I am dropping it from the base entirely. I'll also update the class and `Pack` doc comments to match.

Any derived order that calls `base(empireIndex)`, or reads `EmpireIndex` through the framework type, will stop compiling. Those orders need to derive from the game's `Order` instead, and I still need to check the server's order handling and the preprocessors for such reads. The byte layout changes too: derived fields now follow the ticket number directly. If the game `Order` writes the empire index first in its own `Pack`, the overall layout for game orders probably stays the same. Any stored or replayed order streams still need checking. Tests should cover three things: a base round-trip keeps `TicketNumber`, a game order round-trips its empire index, and derived fields still come back in the right order.